The test suite never exercises the browser user control end to end. Nothing checks that it builds its category tree after loading data, or that picking a table in that tree fills the grid with the right columns, rows and formatted values. A regression in the control's wiring could slip through unnoticed. A test should cover loading the control and picking a known table.

The existing tests cover the config reader and the table-change notification, which ends with "Tabela" being reported. None of them instantiates ucDORMEVIK. I want a test that constructs the control with `false`, calls LoadData, finds the tree named trvwLoadedDlls, and checks its contents. I expect six top-level nodes, with the third being "Rurociągi" and its first child "Rury stalowe". I locate controls by name through Controls.Find rather than exposing fields, because the designer-generated members are probably private and the test shouldn't force API changes.

Selecting a node is the awkward part. Setting SelectedNode on an unshown control may not raise AfterSelect without a handle. So I invoke TreeView's protected OnAfterSelect through reflection, passing a TreeViewEventArgs for the pipe node's first child. Then I check that dgvChoosedTable has four columns and five rows, and that row 4, column 3 reads "0,359". The comma decimal separator depends on culture, so this value pins formatting too. That needs System.Reflection and System.Windows.Forms imports.